The zones grid builds one column per partition, but a zone's own partition list can fall out of step with the solution's partitions. When that happens the columns show the wrong values or fail. Each zone should match the solution's partitions, in order, before the grid draws them.

The grid handlers in this view start from `vm.zones` and then build partition columns, while `CreateDynamicColumnField` adds the dynamic column. They assume each zone's `partitions` list lines up index by index with the solution's partitions. Nothing enforces that. A partition added or removed elsewhere leaves zones with a stale, shorter or reordered list, and indexing by position then goes wrong.

I'll have the view model align every zone first, by calling `vm.AllineaPartizioni()` at the start of both the loaded handler and `InfragridZone_RecordsInViewChanged`. The alignment goes by EntityID rather than position. It keeps a zone's existing entries and their `isIn`, adds missing ones as not in, and copies descriptions over. Doing it by position alone would lose membership when partitions are reordered.

Separately, `catch (Exception ex)` needs to become `System.Exception`. Probably a type named `Exception` now reaches scope and makes the name ambiguous, so the other views need the same fix.

A test should cover a zone with missing and reordered partitions. It should check that the zone ends up in the solution's order with `isIn` kept for existing entries, new entries set to false, and descriptions synced.